The hosted-network and adapter code in the SolriTor namespace has grown a number of redundant boolean idioms: comparisons against true, ternaries that return true or false, a conditional that yields the same value on both branches, and single-use flag variables set only to be tested on the next line. They add noise and trigger analyzer warnings. The code should read plainly while behaving exactly as it does now.

This is a readability pass, not a behaviour fix. StopHostednetwork checks hostNetworkInfo.IsWifiDirectAp == true, which for a plain bool is just the value itself. The netsh runner logs args != null ? args : null, which gives args either way. string.Format already prints a null argument as empty, so passing args straight through produces the same log text. The exit-code check exitCode == 0 ? true : false and the Autoconf assignment val > 0 ? true : false are just the comparisons themselves.

Two places store a method result in a local only to test it on the next line: isRealWifi from IsRealWifiAdapter(face) and isKeyOpen from IsShutdownPowerDisabled(key). Calling the method inside the if is clearer. isRealWifi is declared right there, so it simply goes away. isKeyOpen is only assigned at that point, so I need to check whether it is declared further up and read anywhere after this branch. If something later depends on its value, it has to keep being assigned. If nothing does, its declaration should go too, so no unused-variable warning is left behind. I am not inlining anything with side effects, and each call still happens exactly once in the same order.

No other files or signatures need to change. Existing tests should pass unchanged. If anything is pinned down, it is that the netsh log line for null args, the return value for zero and non-zero exit codes, and Autoconf for val at zero and above zero all stay as they are.